When a saved configuration value contains an '=', that line is silently dropped the next time the configuration is loaded. A key repeated in the file makes loading stop early, and nothing is logged. Values containing '=' should round-trip. A repeated key should use its last value. Any read failure should leave a trace in the log.

The reader splits each trimmed line on every '='. It keeps the line only when that split gives exactly two parts, so a value that itself contains '=' is discarded, and so is a line with no '='. It also calls Add on the dictionary, which throws on a repeated key. The bare catch swallows that exception and returns whatever was read up to that point, without logging anything. I'll split on the first '=' only, with a count of two, so the key ends at the first '=' and the rest of the line is the value. I'll assign through the indexer so that the last occurrence of a key wins. The catch will capture the exception and pass it to Logger.error before returning the partial parameters.

On the writer side, the comment before the WriteParameter calls warns that '=' breaks reading. Once the reader accepts it, the comment should mention only line breaks. I'm not changing the writer's behaviour here. Tests should cover several cases. A value such as a token with '=' padding should round-trip through save and load. A duplicated key should yield its last value. A line without '=' should still be skipped while the following keys still load.